The friendly-creature registration code works, but its names mislead readers. The config handlers for creature health name their sender and event-argument parameters `a` and `c`, though neither is ever used. In the armored-skeleton setup, a local variable carries a leading underscore, so it looks like one of the shared static fields. In the skull-totem setup, a variable named `spawnEffect` actually holds a `SpawnAbility`. I want names that say what the code does, matching the cleanup in the related registration files. Every prefab must keep exactly the same values and behaviour.

Six creature setup methods in this file clone a prefab into `_zNetScene` and subscribe a lambda to the health entry's `SettingChanged`. That lambda writes `.Value` into the prefab's `Humanoid.m_health`. The method then applies the value once, because the handler runs only on later edits. This happens six times: neckzilla, occultist, and the toxic, fiery, icy and lightning slimes. Every lambda declares `(a, c)` and uses neither. `ArmoredSkellies` finds "Player_animator" into a local called `_playerAnimController` and assigns it to the first child Animator. `SkullTotemSpawn` fetches the totem projectile's `SpawnAbility` into `spawnEffect`. It then replaces `m_spawnPrefab` and `m_preSpawnEffects.m_effectPrefabs` through that variable.

None of this is a functional bug. The trouble is what the names suggest. `a` and `c` look like arguments that might matter somewhere. A leading underscore in this codebase marks static fields such as `ConfigSetup._neckzillaHealth` and `PrefabSetup._armoredSkellies`, so `_playerAnimController` reads as shared state rather than a throwaway local. `spawnEffect.m_preSpawnEffects` reads like an effect that owns effects. The object is really the spawn ability, and the effect list is one of its members.

For the unused parameters I am using discards, `(_, _)`, rather than names like `sender` and `e`. The handler deliberately ignores both and re-reads `.Value`. A discard states that intent, while real names would invite someone to think they carry meaning. I considered going further by collapsing the six near-identical blocks into one helper that takes a config entry and a prefab. That changes structure, not just names, so I am leaving it out of this change. Two parameters both written `_` count as discards only from C# 9 on. The attack-damage handlers in the sibling registration file move to the same form, which suggests the language version allows it. The project's LangVersion still needs a look before I rely on it. The locals become `playerAnimController` and `spawnAbility`.

Behaviour should be identical. Each lambda still captures nothing but static members, and still writes the same field from the same entry. The icy slime keeps reading `_frostySlimeHealth`, and I leave that pairing exactly as it is. If no "Player_animator" controller is loaded, `FirstOrDefault` still yields null and the Animator still receives it. The renamed locals collide with nothing else in their methods.

The same tidy-up is happening alongside this in related files, and the names should line up across all of them. The ObjectDB registrations rename their `staff` locals to `itemDrop` and drop a redundant `staff` alias in `HealStaff`. Attack-damage handlers switch to discards. A redundant `(Humanoid)` cast goes from the slot callback. `zDO` becomes `zdo` in `CanBeHealed`. Two comments are corrected: one now names `MagicHelper.GetLocalizedName`, and one adds the cap of 1 to the list of belt caps. I am not touching any values here.

Since this is rename-only, the main check is that the project compiles cleanly. Beyond that, a test should confirm four things. After setup, each friendly creature's prefab `m_health` equals its config value. Changing that config entry afterwards updates `m_health` through the handler. The skull totem's `m_spawnPrefab` holds exactly one entry, the armored skeleton. Its pre-spawn effects hold the single enabled "fx_summon_skeleton_spawn" entry with variant 0.